The client has no organization app, so users cannot create organizations or rooms from the desktop. Add a client-side organization app, registered beside the chat app, that users see in the desktop menu. Then organizations and their rooms work end to end.

The shell test currently expects the desktop's non-utility apps, which are those exposing MelneviaMain or a parameterless action, to be exactly SettingsApp, LinkApp, ProfileApp, App and SdkApp, in that order. It then checks that the dropdown items in #melneviaDesktopMenu match their translated names. Once AddChatClientApp also registers Chat.Client.OrganizationApp, that app meets the same filter and appears in the menu. The expectation has to name it. Judging by registration order, it probably sits right after LinkApp and before ProfileApp. The menu assertion follows from the same list, so it needs no separate edit.

Other things move with it. The installer needs an entry for the client type under the organization app's id. AppsTests resolves the first IApp, because AddChat now registers two apps. The server's self-conversation check must allow a one-user room when CreateNew is set. A server test should pin down that the created rooms are listed with their names under the organization.